The data library still depends on the Rainbow object-handler COM library. Watch items store their COV mechanism as that library's COV type, and value display, enumeration lookup and a few small conversions are probably taken from there as well. I want the library to build and run without that COM dependency and keep the same behaviour. Watch files saved by the older version write "Trigger", "Light" and "HeavyLight" as the COV type, and these files must still load. Values must still show as before: enumeration text, bitfields, BACnet time/date, and numbers with their units.

Right now a watch item's CovType field is typed as RAINBOWOBJECTHANDLERSRVLib.RainbowCOV_t and defaults to RAINBOW_COVTYPE_ABSOLUTE_INCLUSIVE. The XML loader parses the "covtype" attribute with Enum.Parse against that COM enum, and the COV map builder skips items whose type is RainbowCOV_t.Trigger. It raises COV1 for Light and COV2 for HeavyLight. The project already has its own CovType enum with Ignore, Auto, External and Events, plus Low and High. The fix is to move these uses onto it and default to CovType.Auto.

Old watch files still carry "Trigger", "Light" and "HeavyLight". Writing a converter for them would be overkill. I'll add Trigger = Events, Light = Low and HeavyLight = High as alias members, so Enum.Parse accepts the old text and the COV map code can keep its names. One catch: with duplicate values, Enum.ToString does not promise which name it returns. If anything writes the covtype back, that output still needs a look.

The other reason for the COM reference is probably value formatting and a handful of small utilities. I'll put these in the helper class. GetEnumItem returns the entry at an index from a '*'-separated enumeration text, and returns the index as text when the index is out of range. The splitting goes into a GetEnumItems string extension that handles '\' escapes. FormatString replaces a run of '+' with the text. A run starting with '#' or '0' and continuing over '#', '0', '.' and ',' is formatted as a number with the invariant culture. This allows "0.0 +" with "°C". A literal '0' or '#' in surrounding text would be taken as a number format too, so format strings have to avoid those characters.

EvalPrintValue has a fixed order of handling:
1. null gives an empty string.
2. The BACnet time, date and date-range types go through TimeConvert.
3. A bool becomes 0 or 1, and a string is returned unchanged.
4. Anything else becomes a double, and NaN shows "NULL" before any integer cast can misbehave.
5. Enumeration, converted-text and user-defined types look up the entry.
6. A bitfield splits the text on '#' and joins the set bits with ",". It only covers the bits a long can hold.
7. A dimension defaults to "0.## +", and a plain number defaults to "0.##".

The overload that takes a high limit picks two decimals below 10, one below 100, and none above that.

I'll also add Int2Uint, ToStringNull, RemoveInvalidChars, and a SetCheckState overload for bool. There is also a pair of current-user DPAPI base64 helpers, where DecryptString reverses EncryptString. SaveLanguageMappingFile writes GenericLanguage.csv in Unicode. Each line is "0x" plus a four-digit hex id, a tab, and the name. Entries come from "id|name" strings, are ordered by id, and only ids from 0 up to but not including 0x4000 are kept. Malformed entries with fewer than two parts are dropped. The id is parsed by the ToInt32 extension, which wraps ConvertString.ToInt32. I still need to check what that does with bad input.

Callers of the COM formatting functions still have to be switched to these, and the COM reference dropped once nothing uses it. Tests should cover these cases:
- A watch XML with covtype "Light", "HeavyLight" and "Trigger" loads as Low, High and Events.
- FormatString gives the documented example of 21.25 with "0.0 +" and "°C", including its midpoint rounding.
- EvalPrintValue with NaN gives "NULL", and with null gives an empty string.
- An out-of-range enumeration index returns the index as text.
- A bitfield value of 5 over "A#B#C" gives "A,C".
- An escaped '*' stays inside an enumeration entry.
- Encrypt and decrypt round-trip.
- The language file keeps ordering and the 0x4000 cutoff.